The modelling tests that drive the add-in under Mono are flaky. After a BPMN document is added, the add-in may not have hooked the new document's events before the test goes on. The "Save As" dialog can also be answered before its folder has been listed, which can kill the process. The tests should run reliably, as they would for a real user.

In setup, this file adds a document through Answering and then goes straight to VisibleVisioDocument.GetInstance. The add-in probably hooks a new document's events on Visio's VisioIsIdle. Under Mono, DoEvents never raises the Windows Forms Idle event, so that moment never arrives and later steps run against an unhooked document. I will call the shared Idle helper right after the document is made. It raises Application's idle explicitly. I prefer this to pumping messages or sleeping, because neither of those reaches the event.

In the "Save As" branch, the test fills the drop-down combo and clicks Save at once. Mono's file dialog reads the folder on its own thread. If the dialog has already closed when that thread hands back the list, the process ends. So before typing I call FolderListed, which joins the reader thread and pumps messages.

The same two calls belong at every place that adds a document and at every file-dialog answerer in the other test classes. A test here should pin down that saving through the dialog completes and writes the file without the process dying.